Pressing the Billing button on the main menu, or MoreMoney in the zombie picker, does not open the money shop. It logs an error about "MoneyShop" and the game stays on the current screen. Both buttons should open the shop screen cleanly, leave the player's saved profile untouched, and log no errors.

Today the menu test expects the failure. After "MenuManager Billing" it asserts exactly one entry in Engine.errors mentioning MoneyShop, and that the loaded level is still "Menu". The picker test does the same for "Picker MoreMoney" and stays on "ZombieMenu". The cause is probably that no "MoneyShop" scene is registered with the engine, so the load fails. I will register a plain MoneyShop scene that holds only a label saying nothing can be bought. The store's billing service is not part of this program, so I will not try to model purchases.

The tests then have to change in both places. Each should assert that the level is "MoneyShop" and call NoErrors(). Each should also read PlayerPrefs "Testerinfo" before the click and check it is unchanged afterwards, since opening the shop must not grant or alter anything. The picker test needs a longer wait, 1 second, for the load. The menu test then returns to "Menu" with Start and continues.